Settings written through Set or Remove can silently disappear if another thread resets the same module at the same moment: the write lands on a cached object that is no longer saved. Concurrent writes and resets need to leave the module's stored settings consistent.

Right now Set and Remove call GetModuleObject before taking _lock, then mutate the returned object and call SaveModule inside the lock. ResetModule probably removes the module's cached object from the cache. If a reset runs between the fetch and the lock, the write goes into an orphaned object. SaveModule then persists whatever the cache holds afterwards, so the value is lost, or the reset is undone, depending on what SaveModule reads. The fix is to move the GetModuleObject call inside the existing lock in both methods, so the fetch, the mutation and the save form one critical section.

I still need to confirm that ResetModule takes _lock. I also need to check whether GetModuleObject locks internally. C# monitors are reentrant, so nesting would not deadlock. A test should run Set and ResetModule concurrently many times and assert that the final stored state matches the cache, with no orphaned writes.